The acceleration test plugin no longer builds against the current shared VBOX test-suite libraries. It still uses channel, unit-type and trigger names that those libraries have renamed or moved. The end-condition types it relies on, Gate and RollingStop, also need to exist in the shared condition-type enum.

The plugin should build again and behave as before. By default the start is the speed channel at 0. The start speed follows the start value only when the start is the speed channel. Stand status and gates need no threshold. The heading shows unitless channels as text.

The settings class builds its default start, its one-foot-rollout reset, the legacy speed loader `SetStartSpeedFromPersistance` and the always-offered entry in the trigger list from a `MelmevoChannel` on `VBoxChannel.UnitsKilometresPerHour`. The `StartValue` setter compares `StandardChannel` against that same member to decide whether `StartSpeed` follows `startValue` or drops to 0. The property that asks for a start value excludes stand status by comparing `StandardChannel` with `VBoxChannel.StandStatus`. The heading code picks text or numeric display from `ParameterUnitType.NoUnits` and `ParameterUnitType.Text`. It then passes the nullable `unitType` straight into `TitleElemment.UnitType`. None of these names line up with the API the plugin now builds against, so the file fails to compile.

The fix is to move each reference to its current counterpart. I don't want to reshape the logic while doing it. The speed channel is `VBoxChannel.Speed`, the member the condition-building code in this plugin already uses for its speed conditions. All five km/h sites move to it together. If one were missed, the `StartValue` setter would stop seeing the default start as the speed channel and `StartSpeed` would silently stay 0. Stand status now lives on a second enum, so the check becomes `StandardChannel2 != VBoxChannel2.StandStatus`. I still need to confirm that `StandardChannel2` is populated for every channel `ChannelInfo` wraps. If it is not, a stand-status start would start asking for a threshold again.

For unit types, `NoUnits` maps to `None`. Choosing `IntegerDataWithoutUnit` in place of `Text` is a judgment call. The intent of that branch is "no physical unit, show caption=value as text", so I need to check the enum for any other unitless member that should join the same branch. `TitleElemment.UnitType` is probably non-nullable now, so I pass `unitType.GetValueOrDefault()`. `unitType` can be null when `Channel` is null. In that case the default enum value is used, and I still need to check what that default formats as. A null channel could otherwise render with an unexpected unit.

I could add compatibility aliases in the shared library so this file stays untouched. That would leave two names for one concept and invite drift. The rest of the plugin is moving to the new names anyway: trigger conditions become `ValueCrossed`/`GreaterThan`/`LessThan`, the dashboard uses `Speed`, `Distance` and `TriggerTimeSec`, and the category becomes `PerformanceTests`. Updating this file in the same sweep keeps it consistent. The shared `TestConditionType` also needs `Gate` and `RollingStop` with localized descriptions, because this class registers them as end-condition types.

Gates keep their path. The unit type is forced to `None`, and the heading's gate branch handles them before any unit formatting. The available-channels list keeps putting channels before gates. It still skips null entries in the channel pass and relies on `Union` to drop the duplicate speed entry. That deduplication depends on `ChannelOrGate` equality, which I am not changing here. Files saved with the old speed channel identity may also deserialize differently once the member is renamed. I should check the persistence mapping separately rather than assume it carries over.

Tests should pin down the following. A fresh settings object has a channel start on `VBoxChannel.Speed` at 0. Setting `StartValue` while the start is speed copies it to `StartSpeed`, and any other channel or a gate gives 0. Toggling one-foot rollout resets the start to speed with value 0. The value-required property is false for stand status and for gates and true for ordinary channels. `SetStartSpeedFromPersistance` sets the speed channel and both values. The trigger list always contains speed exactly once, ahead of the gates. The heading shows "caption=value" for a `None` channel and a numeric element carrying the channel's unit type for speed.